Code in the G-code models works with lists of path points, but some places need the same points as a plain point list. There is no shared way to get one today, so each caller would have to copy the list by hand. We want one helper that does this and keeps the order.

Right now this static holder only keeps two private callbacks that take a polyline, and one of them also returns an edge. Nothing in it turns a List<PathPoint> into a List<Point>. Because List<T> is invariant, a path-point list cannot be passed where a point list is expected, even though every path point is probably a Point. I'll add an internal static method that builds a new List<Point> from the path points. It relies on IEnumerable<T> covariance through the list constructor, so it needs no per-element conversion and no Cast or Select call. I'll update the header comment to mention this, and add the System.Collections.Generic import.

The result is a fresh list. Adding or removing items on it does not change the caller's list. The elements are still the same objects, though, not copies. An empty input gives an empty list, and a null input makes the constructor throw. Keeping the method internal limits it to this assembly. The call sites that should use it still need a look. A test should check that the count and order match the input, that the returned list is a different instance, and that each element is the same object as the one it came from.